The tile-set table on Level has an unreadable name, EIJCDFOPIBF. It is indexed from many places, including the slot rendering in AutoChatScreen, and a comment there even has to explain that the entries are TileSets. Anyone reading the draw code has to keep that mapping in their head. I want the table exposed under a name that says what it holds, with every reader, and every comment that names it, updated to match. Behaviour must not change at all: the same tile sets, the same indices, the same sprites drawn at the same positions.

In AutoChatScreen, two loops over Slots build each entry from three layers. The first loop starts at j = 1 and the second at j = 0. Each loop pulls three TileSet objects out of Level.EIJCDFOPIBF, indexed by the slot's Kind, Slot and Rank. It then draws them through SpriteCache.DrawSlot. For each layer it uses the tile index and x/y offsets from Player.Offsets[layoutIndex], then adds the tile's JICKNJAEIBP and PIKAFAFDCHE. The only problem is readability. The field name carries no meaning, and the comment above the first loop has to restate it.

The fix I want is a pure rename of the Level field to TileSets, and the readers in this file simply follow. I considered adding a descriptively named accessor that wraps the old field. That would leave two names for one array, and callers would drift between them. A straight rename keeps one source of truth, and the compiler flags every missed reference. The same sweep is a good moment to give a few other Level and Player members readable names where their meaning is clear from use. The camera margins become CameraMarginX and CameraMarginY. Player's position fields become PosX and PosY, and an effect's display string becomes Name. Those changes live in other files. Here only the tile-set table is touched.

I am deliberately leaving the other unclear names in this file alone: JICKNJAEIBP, PIKAFAFDCHE and HLKABMNLEJF on the tile. Their meaning is only partly clear from how they are used. Renaming them belongs to a separate pass once that is settled. The comment in the first loop that mentions the table gets updated, so it does not point at a name that no longer exists.

Outside this file, every reference to the old table name has to move: the BeanSession icon drawing, the Enemy draw routines, and anything else in the project. A search for the old identifier should come back empty afterwards. Comments count too, as in BeanSession. Since the field is probably declared partial-class-wide on Level, the declaration itself needs the rename as well. Any initialisation code that fills the array needs it too.

Because nothing should change at runtime, the useful check is that the project builds with no remaining references to the old name. A rendering test, or a before-and-after snapshot of the slot screen for a fixed Slots configuration and layoutIndex, should then pin down identical output. The same tile sets are picked for Kind, Slot and Rank. The same DrawSlot calls are made with identical coordinates in both loops.